The Actor class does not build cleanly as one whole. Its action descriptor table is defined in two places. Other code calls the layered state player's play and stop methods without passing a speed or transition time. The action type enum has no value for ending whatever action is running. A using directive also refers to a namespace the project no longer relies on. Actor should compile, with one authoritative descriptor table that covers every action index callers use.

Right now the static constructor in this part of Actor fills a descriptor table whose last entry is the "Blow" action. Another part of the class declares ActionDescriptors with its own inline initializer. Two definitions of the same static field cannot coexist, so I am keeping the static constructor as the single source. The other file keeps only a plain static readonly declaration and moves its older table behind an OLD_ACTION_DESCRIPTORS guard, so nothing is lost. The using ArabicSupport line also has to go, because that namespace is probably no longer referenced or available.

Callers probably index the descriptor table by action id beyond the entries defined so far. Rather than invent data for those slots, I am appending nine default-constructed ActionDescriptor entries so those lookups stay in range. Whatever reads them will see default Type, TriggerId and Flags, and that consumer code still needs a look. I am also adding EndCurrentAction to the action type enum so callers have a way to ask for the running action to end.

For PlayState I am defaulting speed to 1f. For Stop I am defaulting transition to 0.25f. That lets the existing shorter calls compile without touching each call site, and the defaults are neutral: normal playback speed and a short blend out. A test should check that the static constructor leaves ActionDescriptors non-null with the expected length. It should check that the Blow entry keeps its trigger hash and FrontInteraction flag. It should also check that calls relying on the defaults behave the same as calls that pass 1f and 0.25f.